The layout and gameplay code is full of explicit casts that the compiler would do implicitly, such as int-to-float casts in Vector3 constructors and divisions. They add noise and make the arithmetic harder to read. We want them cleaned up without changing any computed value or behaviour.

In AccessoryJueXingJTPanel, each accessory bar item's local position casts the column index `i % 3` to float before multiplying by 215.5f. That cast does nothing: an int times a float literal already promotes to float, and the result is the same. So I am dropping the cast on the x term. I am leaving the y term alone, because its negation and integer division `i / 3` are more subtle and I'd rather not touch them in this pass. The same kind of cleanup applies in ShakeAwardPanel, HealthBarController and SkillController. There I only remove a cast where the other operand is already float, or where the result goes into a float parameter through an implicit conversion, apart from the enum-to-int cast in SkillController.

The main risk is integer division. Any cast that forces float division has to stay. In HealthBarController, `(float)(i + 1) / curDua` still divides as float after the right-hand cast is dropped. The health ratio keeps its cast on CurHealth for the same reason. For the SkillController enum comparison, I need to check that comparing `CoolDownTriggerType` to the literal 0 still compiles and means the same thing as before. A quick check should confirm that item positions come out identical, for example that item 4 still sits at (215.5, -86).